The MyobRules helper class in the BLL namespace pulls in the MYOB SDK contracts namespace only for a one-line account lookup helper. Rules helpers should stay free of SDK types. The account-existence check should live where it is used, and validation messages must not change.

MyobRules has a static HasAccount(CompanyFileData, string) that returns true when any entry in data.Accounts has a DisplayID equal to the given account. It is the only reason the class imports MYOB.AccountRight.SDK.Contracts. Its one caller I know of is the service-line validation, which marks the line invalid with "The MYOB account {0} does not exist." when the check fails. I'll inline the Any over data.Accounts there and delete the helper and the using, which leaves Rows and the other rules free of SDK types. I'm not moving the helper to an SDK-facing class, because a single lambda doesn't justify its own home.

The comparison stays exact and case-sensitive on DisplayID, so behaviour is unchanged. I still need to search the project for any other HasAccount callers before deleting it. A test should pin down that a line naming a missing account gets marked invalid with that message, and that an existing account passes.